Careful metamagic currently does nothing for concentration spells. A spell cast with Careful armed should give the fairy advantage on the concentration saves for that held spell, and only for that spell. Both concentration paths, data-driven and the older ability path, should remember this.

Concentration begins in two places. In FairyTraits, the concentration setter ends any different held cast and then assigns Concentrating. In the other file, StartDataConcentration ends any different held cast the same way, then calls FefSpellData.StartConcentration, and only after that assigns Concentrating. Neither one records which metamagic was armed. FefClassFeatures.ArmedMeta is only read at cast time, for things like Extended doubling the duration. So once the cast resolves, the fact that Careful was used is gone, and a later concentration save has nothing to check. I'll store a CarefulConcentration bool on FairyTraits next to Concentrating. I'll set it from ArmedMeta == "Careful" at both start points, right where Concentrating is assigned.

Putting it there means every new concentration overwrites the flag, so swapping to a non-Careful spell clears it. Reading ArmedMeta at save time would be wrong, because the armed value probably changes between casts. The concentration save roll still needs a look, so it grants advantage when the flag is set. It is probably worth clearing the flag in EndConcentration too. A test should cast a Careful concentration spell and check that saves roll with advantage. It should then cast a plain concentration spell and check that the advantage is gone.